The AutosarLayer enum has several names for the same values: eAppLayer, eCommLayer, Classic, Adaptive and None sit beside eApplicationLayer, eSoftwareComponentLayer and NONE. Call sites use whichever name they like, so the code is hard to read. Printing a layer value is also unreliable: the enum's own text is ambiguous, and the console tool needs a hand-written name helper to work around it. Each layer should have one name used throughout the importer GUI, so that a printed value reads the same everywhere.

Right now the importer window builds its navigation dictionary from the old names. In the constructor it adds the general parameters view under eAppLayer and calls AddViews with eAppLayer. When it rebuilds, it keys the communication views (SOME/IP parameters, networks, PDU types) under eCommLayer and the SWC view under eAppLayer, and it chooses each by a HasFlag test on SelectedLayerMode.LayerMode. The navigation view reads the same dictionary keys. The layer checkbox code tests Classic, Adaptive and None. These are aliases of the main members, so everything runs, but a value of the enum has more than one name. That is why the console program carries LayerNames: it only exists to print an unambiguous name.

I want one name per value. I will not add more mapping helpers like LayerNames. Instead I will drop the aliases and rewrite every use to the main name: eCommLayer and Adaptive become eApplicationLayer, eAppLayer and Classic become eSoftwareComponentLayer, and None becomes NONE. With that done, the console program can print the enum directly. It is odd that the communication views end up keyed under eApplicationLayer, but that is the value the old alias already had, so behaviour does not move. I will touch up the comments that mention the old names too.

The renaming has to match on both sides. In AddViews, the lookup throws KeyNotFoundException if a flag is set but the dictionary has no entry for it. So the key used in this window and the key read in the navigation view must be the same member. The constructor still has to put the general parameters view first, because AddViews keeps tree node 0. The remaining alias uses in files I haven't edited yet need a search before the aliases can go. For tests, I would check that the tree matches each layer selection, including the combined one. I would check that UpdateModelLayer returns NONE when nothing is checked. And I would check what the console now prints for each value; for the combined value this probably depends on whether the enum is marked as flags.